Tidy up small readability problems in this file. The zip-building loop computes a file name it never uses, and GetRelativeTimeString stores its formatted result in a temporary only to return it. These leftovers add noise and can trigger unused-variable warnings. Behaviour must stay exactly the same.

In the loop that walks Directory.EnumerateFiles under startPath and adds files to the zip, I first compute fileName with Path.GetFileName. Nothing after that reads it, because the exclusion logic and the entry name both work from entryName, which comes from GetRelativePath. Deleting that line removes a dead local. I should still search the rest of the loop body to confirm nothing refers to fileName. In GetRelativeTimeString I look up the format from StringsVB6.ResourceManager using CurrentUICulture, then store the string.Format result in a temporary before returning it. Returning the expression directly is the same thing, only shorter.

This fits the naming and cleanup pass in the sibling files. There I rename locals such as YEAR, locs and Settings to ordinary lowercase names that say what they hold. I'm choosing deletion and inlining over renaming here because these values serve no purpose. No new test is needed. The existing tests for zip exclusion and relative-time strings should still pass, confirming that entry names and formatted output are unchanged.